Some screen tests that build activities outside the fragment helper only force the screen host's static setup once. If an earlier test swapped in its own resolver containers, these tests run against the wrong containers and break depending on test order. They should always start from the app's containers.

Today the screen host captures the app's containers in a static `_containers` tuple of `RootResolver.Instance` and `Core.Framework.Extension.Application.Resolver.Instance`. `Show` already reassigns both from that tuple on every call, because other tests may have set their own containers in the meantime. The main-screen `Resumed` helper, the history `ShowRows` helper and the `DrawingScreensTests` constructor do something weaker: they call `RuntimeHelpers.RunClassConstructor` on `ScreenHost`. That runs the static setup at most once and never restores the containers afterwards, so these tests pass or fail depending on what ran before them.

I'll move the restore out of `Show` into a public static `UseAppContainers` and have `Show` and those three callers use it. Calling any static member of `ScreenHost` triggers its static initialization first, so the explicit `RunClassConstructor` becomes redundant. I prefer this to copying the tuple assignment into each caller, because `_containers` stays private and the restore logic lives in one place. A test should install foreign containers, then run one of these helpers, and check that both resolvers are the app's again.